HL7 timestamps that give only the date and the hour (ten digits, e.g. 2023051714) fail to parse and throw. Senders may legally send that precision, so messages carrying such a value currently break. These values should parse like the other supported precisions.

The parser returns DBNull for an empty value. For anything else it cuts off a timezone offset by splitting on '-' or '+' and keeping the first part. It then keeps at most 14 characters and calls DateTime.ParseExact with the formats yyyyMMdd, yyyyMMddHHmm and yyyyMMddHHmmss under the invariant culture. A 10-digit value matches none of these, because ParseExact needs the whole string to fit one format. So an hour-precision timestamp throws a FormatException. HL7's TS type allows precision down to the hour, so the fix is to add "yyyyMMddHH" to the format list.

I'd rather add the missing format than pad the string with zeros. The list already names each accepted precision, and adding to it keeps anything outside those precisions rejected. Tests should check that a 10-digit value returns that hour with zero minutes and seconds. They should also check an hour value with an offset, and that the 8-, 12- and 14-digit cases still parse as before.